When one of our content pages is opened with a query string, such as "x.aspx?id=1", its layout lookup fails. No page title matches, so the master page path ends up as the bare folder. The query string should be ignored when the page is matched, so the page gets its proper master page. After login, the reader should come back to the same page with its query string intact.

The page currently takes the full request URL, splits it on '/', and compares the last segment with Pages.Title. The master page title is picked through the TemplatesArticles join on RelationMasterPage_ID. Because the URL string still carries the query string, "x.aspx?id=1" never equals a title like "x.aspx". FirstOrDefault then returns null. I'll cut the string at the first '?' before taking the last segment, so the comparison sees only the file name. OnLoginFormAuthorized has a similar issue. It redirects to that last segment as a relative address, which depends on the browser resolving it against the current folder. I'll switch it to Request.Url.PathAndQuery, which is rooted and still carries the query.

The same lookup and redirect are copied into several sibling pages, so each copy needs the same edit and its comment updated. I'd rather do that than refactor during a fix. Edge cases: a URL with no '?' behaves as before. A URL ending in '/' still yields an empty segment and no match. Tests should check that "x.aspx?id=1" resolves the same master page as "x.aspx", and that the post-login redirect target keeps the query.